When a file read fails in the mining code, the failure is only printed as "The Read operation failed as expected." and processing carries on as if it had worked. Failures should be reported to the caller and stop that step. Also, if the strip output file can't be recreated, the open input file stays locked.

Two catch blocks around read operations only write a console message and then fall through to the finally block and whatever follows. The caller gets no signal that anything went wrong and goes on with partial or empty data. These methods already report status through iCond, so in each catch I set iCond to -1 and return. The finally block still runs, so its cleanup still happens. I should check that callers actually test iCond for a negative value.

The strip step opens difStrip2 with fsStrip2 and brStrip2, then deletes difStrip and creates it again with FileMode.CreateNew. If the delete or the create throws, for example because the file is locked or a race makes CreateNew fail, the reader and its stream are never closed and difStrip2 stays locked. I wrap only the delete and create in a try, close brStrip2 and fsStrip2 in the catch, and rethrow so that the existing error handling further out still sees the exception. I don't restructure this into using blocks, because the later code depends on these fields staying open. A test should make difStrip impossible to create and then check that difStrip2 can be opened or deleted afterwards. Another test should check that a failed read leaves iCond at -1.